The grouped XML schedule exporter still builds on the old BRAVAFEN schedule model: its base exporter, its schedule, its item types and the typical-description service. The rest of the schedule/BOM code is moving to the OFC model, and the SIF, FSL and XCD exporters are moving with it. This exporter has to take and work on OFC schedules and items, or it stops compiling against them and can't be used alongside the other exporters. Its public class name, its columns, the grouping of typicals and the XML it writes should all stay exactly as they are. It also carries several imports it no longer needs, and those should be cleaned out.

Today the grouped XML exporter inherits from the BRAVAFEN file exporter and implements IEXPORTABLE over BRAVAFENScheduleItem. Its constructor takes a BRAVAFENSchedule. MontStructure loops over that schedule's Items and sorts each top-level item into a typical. Items that have no typical id but do have children are keyed by their GUID column. Real typicals get a description from BRAVAFENSchedulePELRIMEXServices.DoGetTypicalDescription. XMLFormat then writes the typicals sorted by name. Export(string) wraps XMLFormat in a CustomFormatter of the schedule type. The item-level Export overload just throws NotSupportedException.

The need is a type migration. The schedule model and its services are moving to OFC-named types: OFCSchedule, OFCScheduleItem, OFCScheduleField, OFCScheduleExporterFile, OFCSchedulePELRIMEXServices. The sibling exporters (SIF, FSL, XCD) are being switched in the same way. If this class keeps the old types, it either stops compiling or cannot take the schedules that callers now build.

I plan a purely mechanical swap: the base class, the generic argument of IEXPORTABLE, the constructor parameter, the parameter types of GetTypicalPartialKey and GetExporterItem, both Export overloads and their CustomFormatter type arguments, the MontStructure and XMLFormat signatures, the foreach variable type, and the static call for the typical description. I am deliberately keeping the class name BRAVAFENScheduleExporterGroupedXML, as the other exporters keep theirs. Callers and any registration of exporters probably refer to these class names, and renaming them would spread the change well beyond the model swap. For the same reason I am not touching _lstColumns, the key format in GetTypicalPartialKey (the Typical column value, a dash, then TypicalId), or the XML layout. Those are what downstream consumers of the file rely on.

While I'm in the file I am dropping the imports it no longer uses: BoundaryRepresentation and the various PELRIMEX ApplicationServices, MEP, RetroCompatible and DataDocPath namespaces. This only works if OFCSchedulePELRIMEXServices and the OFC types resolve from the current namespace or the imports that remain. That still needs checking when I build. A leftover reference into one of the dropped namespaces would only show up as a compile error, which is easy to catch.

Edge cases come through unchanged because I am changing no logic. The casts of FieldsAndValues entries to string assume the OFC item exposes the same column keys with the same value types. ChildItems, TypicalId, TypicalNumber, TypicalAuthor and TypicalLibrary must exist on OFCScheduleItem under the same names, and I need to confirm that. The out-parameter signature of DoGetTypicalDescription on the OFC service also needs a look. The known quirk stays as it is: the typical maps are fields that are never cleared, so a second MontStructure call on the same instance counts again. This migration is not the place to change that behaviour.

A test should build a small OFCSchedule by hand. It needs two top-level items sharing a typical id, so the count merges. It needs one item with children but no typical id, so it is keyed by GUID. And it needs nested ChildItems. The test should check that the XML output matches what the BRAVAFEN-based version produced for the same data: typicals sorted by name, correct counts and descriptions, and components in insertion order. It should also assert that Export with an item formatter still throws NotSupportedException, and that a null formatter is handled the way it was before.